Several UI scripts hold their FadeInOut component in a field with a meaningless name, mostly `obj` and in one place `Obj`. A reader cannot tell what the field is without finding its declaration. The field should have a descriptive, consistently cased name in every script that keeps one. That makes the fade calls read clearly, and fade behaviour must not change.

SelectionMenuButtonHandler stores the FadeInOut it finds on the "Referrer"-tagged object in a field called `obj`. It uses that field for the instant reset in Awake, for the 0.5-second fade-in, and for the fade-outs on the back and btn_Play paths. Loading, FadeObject, FinsihLine and EventHandler use the same `obj` name. LevelsPreview uses `Obj`, capitalised differently. In long methods next to fields like `GameOverObj` and `RefObj`, a bare `obj` gives no clue that it is the fader. I'll rename the field to `fadeInOut` in all of these scripts rather than only this one, so the naming becomes consistent and nobody has to work out which name applies where.

This is a pure rename. Every lookup keeps its tag ("Referrer" or "Manager"), and LevelsPreview still uses `gameObject.GetComponent`. Every CrossFade keeps its arguments and call order. That matters most where ordering is the point: the (0, 0) call that sets the starting state before a timed fade, and the Invoke in FadeObject. The fields are private or class-level with no attributes, so serialized data should be unaffected. Still, I'll probably search for leftover `obj` references and check that the project compiles. There is no new behaviour to test. A quick manual pass through menu, loading, pause and finish fades is enough to confirm nothing moved.